The SNS share buttons on this screen set ActiveLayerManager.Instance.active to bare integers. They use 2 while the share is running and -1 when it finishes, fails or is dismissed. Other screens use the same raw numbers, and the numbers mean different dialogs in different places: 2 is the SNS dialog here, but the help-select or hikitsugi dialog in the option screens. A reader cannot tell which layer is meant or safely change one. I want every layer value here expressed through named definitions shared across the UI, with runtime behaviour left exactly as it is today.

Each share handler on this screen does the same thing when clicked. It sets exec to true, plays "se01_2" and sets ActiveLayerManager.Instance.active to 2. It then calls SNSManager and waits for the result. On Failure, on the first handler's default branch, and in the close callbacks of snsResultDialog and okDialog, it clears exec and sets active back to -1. Elsewhere a click handler returns early whenever active is not -1. So -1 means "all input allowed" and 2 means "an SNS dialog owns input". Nothing at the call site tells you either meaning.

Because the values are bare integers, the same number carries different meanings across files. The option dialogs use 1 for themselves and 2 for help-select and for the hikitsugi save/load dialogs. The result screen uses 2 for its tweet flow, 3 for Facebook text and 4 for the SNS result dialog. I am moving all of them onto named definitions in GameDefine. Here that means ActiveSNSDialog wherever 2 is set and ActiveAll wherever -1 is restored. Shared names are better than local per-file constants, because the early-return check in the other screen compares against ActiveAll. Both sides have to agree on one definition, not two that merely share a value.

The main risk is changing a value by accident. ActiveAll must stay -1, or the "!= ActiveAll" guard would start blocking clicks on a screen that should be live. ActiveSNSDialog must probably stay 2 for the same reason. Some other code may still compare against the literal 2 or -1, so I'll search the project for remaining raw uses of ActiveLayerManager.Instance.active and convert them together. Several names (SNS, help-select, hikitsugi) may share the value 2. That is fine as long as nothing tells them apart by value, but it needs a look. Every exit path in both handlers must restore ActiveAll, including the Failure and default branches and both dialog callbacks. Otherwise the screen stays locked after a share. The stale comments that still describe the layers as "2, 3 or 4" and "-1" should be updated to the new names.

A test should pin the constants' values: ActiveAll is -1 and ActiveSNSDialog is 2. For each share result (Failure, Success with a new day, Success on the same day, and an unknown result), it should check that after the relevant dialog callback runs, active equals ActiveAll and exec is false. It should also check that active equals ActiveSNSDialog while the share is in flight.